When the rule lookup is asked for one specific rule type and given a filter on the common rule fields, it returns null instead of the matching rules. The same lookup without a filter works. Every rule type in the lookup is affected (service, perf, website, IIS, worker and the rest), so filtered searches for rules find nothing or fail downstream on a null collection. A similar lookup elsewhere in the codebase has the same fault. Filtered lookups should return a collection of the requested rule type that holds exactly the rules matching the filter.

Each branch of this generic lookup checks `typeof(T)` against a concrete rule table type. With no predicate it returns `context.omegasdkrules.OfType<X>().ToList() as ICollection<T>`, and that works. With a predicate it casts `pr` to `Expression<Func<OmegaSDKRuleTable, bool>>` and calls `.Where(pr2)` on `OfType<X>()` before the same `ToList()` and `as ICollection<T>`. The filtered path is the one that fails.

The cause is overload resolution. `OfType<X>()` gives an `IQueryable<X>`, but the predicate is typed on the base `OmegaSDKRuleTable`. `IQueryable<out T>` is covariant, so the compiler treats the source as `IQueryable<OmegaSDKRuleTable>` and infers `Queryable.Where<OmegaSDKRuleTable>`. The result is `IQueryable<OmegaSDKRuleTable>`, so `ToList()` gives a `List<OmegaSDKRuleTable>`. A list of the base type does not implement `ICollection<X>`, so the `as` cast quietly yields null, even when every item really is an `X`. Nothing throws here; callers just get null.

My fix is to narrow the sequence back to `X` after the filter by adding another `OfType<X>()` between `Where(pr2)` and `ToList()`. The list is then a `List<X>`, and the `as ICollection<T>` cast succeeds because `T` is `X` in that branch. I could instead change the predicate's type to `Expression<Func<X, bool>>`, but callers probably build one base-typed predicate for all rule types, and the code casts `pr` to the base form on purpose, so that would spread the change to every caller. `Cast<X>()` would also work. I prefer `OfType` because the query already uses it at the start, it cannot throw on a stray element, and the provider is likely to handle it like the leading `OfType`. I still need to check that the second type filter is accepted by the provider and does not change the generated query in a harmful way. Filtering in memory after `ToList()` would also work, but it gives up nothing and makes the code harder to read.

The unfiltered branches already return `List<X>` and can stay as they are. The change is the same in all twenty-two typed branches, from `OmegaSDKRuleServiceTable` through `OmegaSDKRuleBytesPerSecondTable`, and each must name its own type in the new `OfType`. If I copy the wrong type into a branch, the query still compiles but that branch returns an empty list or null. Unknown types still reach the `MyUserException` at the end. If `pr` is not really a base-typed expression, `pr2` is null and `Where` fails just as it does today; this change does not address that case.

The same pattern exists in another lookup that covers the data-file and tablespace rule types, and it fails for the same reason, so it gets the same change. I should also search for other places that call `Where` with the base-typed predicate on a narrowed query and then use `as ICollection<T>`, since they are probably broken too.

A test should call the lookup for each rule type with a predicate on a base field that matches some rows and not others. It should check that the result is not null, that it holds only instances of the requested type, and that it contains exactly the matching rows. A second check should seed rules of several sibling types that all satisfy the predicate, and confirm that only the requested type comes back. Calling without a predicate should give the same results as before.